The batch group-rights code that links sub-groups to a recipient group calls the row search with a direction value that no longer matches the search direction naming used elsewhere. It should use the single agreed forward direction, so the project builds and searches behave as before.

Inside the loop over existing sub-groups, the code looks up `existingSubGroup.GroupID` in `recipientGroupGroups` on the `SubGroupID` field by calling `CDataSearch.Search` with `CSearchDirection.Down`. The result decides the next step. For Add, Set and Copy, an index of -1 adds a new link. Related screens spell the same front-to-back search as `Down`, `First` or `Next`. The direction values are probably being merged into one forward member, so `Down` has to become `CSearchDirection.Forward` here. I keep the change to that one argument. Adding an alias for `Down` would keep the mixed naming alive. The index logic and the `ModificationType` branches stay as they are.

The matching calls for user-group users, group users, group roles, record lists and child-row deletion need the same rename. Any other remaining uses of `Down`, `First` or `Next` still need a look. A test should pin down two things. The first is that an existing sub-group link still returns its index, so Add adds no duplicate. The second is that a missing link returns -1, so Set and Copy still add the link after their deletions.